Several fields in the backup form have names that do not match what they hold. The Drive upload code compares and stores the backup container's id in a field called archiveName, and builds the container name from one called portNumber. Anyone who reads or maintains the upload path is misled by this. The fields should be named for what they contain, and the upload behaviour must stay exactly as it is.

In the upload routine, `archiveName` holds the Drive folder id. The code checks whether it is empty to decide if a container must be created. The id is saved to settings through `XmlDegerYaz("GoogleDrive", "FolderId", ...)` before the upload runs. After that, the id is used in the file description and as the single parent of each uploaded file. `portNumber` is only the prefix of the folder name, which gets "_Backup" appended. So I am renaming them to `containerId` and `containerPrefix`, and the comment about "An empty archiveName" changes with them. This is a pure rename. The empty-string check, the order of saving before upload, the folder mime type, and the parent list all stay the same.

The same mismatch exists in other fields of the partial class, and they are wired up together, so I am fixing them at once. `isCancelled` and `isBusy` actually mean skip databases and skip Drive. `backupDescription` and `destinationPath` hold the copy folder and the network user name. `FileNames` holds the command-line arguments. `ClientSecretsText` is the Drive application name. Every reader and writer has to change together: the declarations, `LoadConfiguration`, the constructor, the upload completion handler that checks `Owner.FileNames.Contains`, and the service initializers. The settings keys are unchanged, so stored configuration still loads. A compile of the project is the main check. After that, an upload with an empty stored folder id should create exactly one folder and reuse it on the next run.